The application needs to inspect or change entries in native Win32 menus, such as a window's system menu, but its interop layer has no definition of the menu-item information structure the Win32 menu APIs expect. Add it so menu items can be read or modified from managed code.

The interop class already keeps native structures in their own regions next to the service-status structure that ends with dwWaitHint, each with a Japanese summary comment. There is no layout for the menu-item information struct, so calls like GetMenuItemInfo or SetMenuItemInfo cannot be marshalled. I'll add it as a sequential struct with CharSet.Auto so the string field matches the A or W variant. Handles and dwItemData become IntPtr so the layout is right on both 32-bit and 64-bit builds. dwTypeData is a string, which is enough for setting text. Reading text back into it probably needs a preallocated buffer or a separate overload.

Callers must set cbSize with Marshal.SizeOf before each call. The P/Invoke declarations and mask and type constants probably still need adding in the other files that change. A test should check that the struct size matches the native size on each platform.